Tilting the device turns the fish and plays its turn animation, but the fish keeps swimming straight ahead, so it never actually moves to the side. Tilt should steer the fish sideways and back again, and the gameplay test should check this.

PlayerZSpeedController sets the rigidbody's horizontal velocity from referenceTransform.forward times usedVelocity and keeps the current y velocity. The scene setup wires referenceTransform to refT, and that transform's heading probably does not follow the fish's yaw. The direction controller rotates the fish when it is tilted, yet the velocity never follows that rotation, so the fish looks turned but travels in a straight line. I will take the heading from the fish's own transform and drop the external reference and the scene line that sets it. Using forward as it is would pull pitch into the horizontal speed and shrink it, so I set heading.y to zero and normalize before scaling. Vertical velocity is still carried over separately, so diving, jumping and floating up should behave as before.

The J18 test already checks the TurnRight weight and the yaw. It should also require Pos.x > 1 while tilted one way, then tilt the other way and wait for Pos.x < 0.5 within the same timeout. That shows the fish really moves sideways and comes back before the dive part of the test runs.